Code built on this infrastructure class that needs the application's view manager has to pull it from the service locator by hand each time. That scatters the lookup around and makes dependencies harder to follow and to fake in tests. The class should hand out the view manager directly, the same way it already provides other shared services.

The class already exposes IServiceLocator and, going by its doc comment, a lazily fetched ILocalizedResourceProvider. There is no equivalent for IViewManager, so callers probably resolve it themselves wherever they show messages or dialogs. The new navigation tests build a Host that registers a ViewManager under IViewManager in the Unity container and then inspect its Messages. Handing that instance out through the infrastructure is the obvious fit.

I'll follow the existing pattern: a private _ViewManager field and a getter that fills it from ServiceLocator.GetInstance<IViewManager>() on first access. I'm not injecting it through the constructor, so existing construction sites stay unchanged and the locator isn't asked for a view manager that some contexts may never need. One edge case: if nothing is registered, the call fails on first use, not at construction. A test should check that repeated access returns the same registered instance.